The traveling entity in the Nodes namespace lacks several pieces of per-entity state and behaviour that steps and links need. Today a Set Node step cannot record that the destination should clear once the entity enters another node. Sequence-table routing has nowhere to remember which row the entity last went to. Links and transfers have no single operation that moves an entity straight across a link onto a node. Provide these so routing and transfers behave consistently.

The partial TravelingEntity class currently only exposes a traveler state setter in this part. Other parts already give it link queue entries, engaged/transferring/transferred events, and head/tail link lookups. What is missing is three things. First, a flag for the Set Node auto-clear option. EnterNode is meant to read it to drop the destination when the entity reaches a different node. Second, the zero-based sequence table row last used, which starts at -1 so that the first routing by sequence picks row 0. Third, one operation for an ending link or a transfer along a link. It should leave the current node if there is one, record the link as the last link used through SetQueuedLink, and set the agent's boundary to the node's location. Entering the node stays with the node, so that node-side logic and events are not duplicated here. I also need to confirm that EnterNode actually consults the flag.

Edge cases: CurrentNode may be null for a freshly created entity. The method reaches the agent through a cast to PopulationAgent, which should hold for every entity. Tests should check the -1 initial index, that the flag round-trips, and that the last link used, the location and the leave behaviour are right both with and without a current node.